Two dropdowns still need their options served by the shared code-value lookup in the web controllers: the stock operation type (101 inbound, 261 outbound, 311 transfer, 122 return) and the shipment state (not shipped, shipped, arrived). Screens that filter or display these fields have no option lists today.

The controller keeps a static dictionary that maps a code-type key to arrays of value and label pairs. It already holds PRINTFLAG, PRINTFLAG1 and STOCKTYPE. A Combo helper takes an IEnumerable of string arrays and probably turns them into the combobox response. Nothing is registered for operation type or send state, so a request for those keys finds no entry. I am adding OPERATETYPE and SENDSTATE entries in the same shape. I don't want hardcoded options in each view, because the other fixed code lists already live in this dictionary.

For operation types the label repeats the numeric code ("101 入库") so users still see the movement code. The value stays the bare code. SENDSTATE uses 0, 1 and 2, and these need to match what the stored data actually holds, which I still have to confirm. A test should request each new key and check the exact values and labels in order.